The "actual date improperly changed" callout in the timeline details tells the wrong story. It reads "Actual Start: new → finish" when it should read "original → new". The details record also carries a finish date that the pane does not need.

The "schedule revised" reason should be the description's long text, not a separate short field. The external early start group should report whether external relationships are honoured.

The details builder also has to compile again against the renamed members of the shared schedule and timeline types.

The improper-progress builder reads three minute offsets from the event: the new date, the original date from cfb, and a finish date from cfc, where int.MaxValue means none. It then fills the "Actual %P(): %P() → %P()" message with the new date and the finish date. So the arrow runs from the new date to the finish date, and the original date appears only in the returned details. A user reading "Actual Start: X → Y" expects X to be the value before the change and Y the value after. The finish date does not belong in that sentence.

I'm going to fill the message with origDate first and newDate second, each shown as "N/A" when it has no value. I'm also dropping the cfc offset and the finishDate argument from ImproperProgressActualDetails, since nothing else in this builder used it. That constructor's other callers and its definition still need a look, because this builder can't be the only place that changes. I considered keeping the finish date in the record and only fixing the label. Keeping a field that nothing displays invites the same confusion again, so I'm removing it. The start-specific builder in the other file already labels "before → after" this way, which confirms the direction.

For the schedule-revised details, the reason today is the single string field ced. The event now carries a description whose longText is a sequence of fragments, so I'm joining their text values in order with string.Concat. If there are no fragments, the reason becomes an empty string rather than null. That seems acceptable for a details pane, but I'll check that the consumer doesn't treat an empty string as "no reason" differently from before.

Most of the remaining edits follow renamed members in the types this file consumes:
- the diff sequence is now partitioned.fpx.diffs;
- the activity view on the data context is activityView, not eeg;
- the group count is count, not cga;
- the reducer and mapper instances for the network-revised groups become named singletons. The pair for kind 1 and the default case stay distinct, so each keeps its own counting.

Because Arrows.Core and Scheduling.Calendars are modules, the using directives become static imports so their members stay in scope unqualified.

The external early start group previously passed diff.gkv.gwh through. The diff now exposes ignoreExternalRelationships instead, and the details want to know whether external relationships apply. So I'm passing the negation. Getting the polarity wrong here would silently flip the pane, so it deserves its own check.

Tests should pin down four things. First, the improper-actual callout label for a start and for a finish, including each side missing: the "N/A" slots must follow original then new. Second, the joined reason text for a multi-fragment description and for an empty one. Third, that the external early start details report true when ignoreExternalRelationships is false and false when it is true. Fourth, that the network-revised group counts still sum each child's four structure-change numbers.